The CellManager code uses short, unclear local and parameter names such as `go` for the parent object passed to `DummyInstantiate2` and `ss` for each shooting star. This makes the spawning code harder to read and review. Give these meaningful names so a reader can see what each object is for. Gameplay and effect behaviour must stay exactly the same.

`DummyInstantiate2` clones `original`, attaches the clone under the object passed as `go`, resets its scale, and takes its local position from `go` or, failing that, from `original`. The name `go` says only "a GameObject", but its job is to be the parent, so I'll call it `parent` everywhere it appears. In `ShootingStar`, each loop pass makes a star under `clearDialog`'s parent at a random spot within the `SsMinX`/`SsMaxX` and `SsMinY`/`SsMaxY` bounds and turns it on. `ss` becomes `star`. This is a rename only. Call sites that pass these arguments by position do not change, though C# also allows named arguments, so any caller passing `go:` by name would have to change. The same cleanup is happening in the other CellManager partial files (`a`, `c` and `p2`, plus a literal 10 swapped for `RingNumber`), so the naming will be consistent across the class.

Because only the names change, behaviour has to stay identical. One existing quirk survives: `parent.transform` is read before the `parent != null` check, so the fallback branch probably never runs with a null parent. I'll leave that alone here and flag it for a separate look rather than mix a behaviour change into a rename. The check is that the project compiles and that touch effects and the clear-screen shooting stars still appear where they did before.